The root namespace is now spelled ZenvaLix, but the FreeGiftAward adapter still imports and declares namespaces under the old Zenvalix casing. It should follow the new spelling so it builds against the renamed namespaces and sits in the same namespace as the other award adapters.

Right now this adapter imports Zenvalix.EntitiesV2, Zenvalix.Marketing.Awards, Zenvalix.SystemHttp.Mappers and Zenvalix.SystemHttp.Models. It also declares itself in Zenvalix.SystemHttp.Infrastructure.Adapters.Impl. C# namespaces are case-sensitive, so once the rest of the code moves to ZenvaLix, these imports no longer resolve. The class would also land in a namespace different from the sibling adapters. The amount-off, percent-off and discount adapters, the criteria adapters and the promotion controller are all moving to ZenvaLix together. Anything that finds adapters by namespace, or through the Impl namespace, would probably miss this one.

A namespace alias or a shim under the old casing would only add a second name to keep in sync, so I'll rename the imports and the namespace declaration to ZenvaLix directly. The scope stays narrow. Type names and route strings, such as ZenvalixPromotionController and the "Zenvalixapi/v2/promotions" prefix, are not namespaces and keep their current spelling. The other files that still use the old casing need a look too. A useful check is a clean build, plus a test that the FreeGiftAward adapter resolves from ZenvaLix.SystemHttp.Infrastructure.Adapters.Impl alongside its peers.